When a manager taps Approve or Decline with no timesheets selected, the screen gets stuck busy and the approval commands stay disabled. Separately, reloading a timesheet's details leaves stale "more info" entries from an earlier load next to the new ones. Both should behave cleanly.

In CallApproveDeclienMethod, IsBusy is set to true before the check on SelectedTimesheetsForApprovals. Busy is only cleared when the service call completes or the decline path starts. So if the list is null or empty, nothing clears it, and every busy-gated command stays disabled. I am moving the assignment inside the non-empty branch rather than adding an else that resets it, so the empty case never touches busy state. This also keeps it from flickering. The existing comment needs rewording to match the new behaviour.

In the method that fills the detail view from sOWTimesheetDetailModel, MoreInfoOptions is appended to without first being emptied. Opening or refreshing a second timesheet therefore accumulates rows. I am clearing it at the top, inside the try, before the IsTrackCodeRequired branching. Tests should check that an approve with an empty selection leaves IsBusy false and the commands enabled, and that loading details twice yields only the second load's options.